Two tone settings misbehave. On a machine whose decimal separator is a comma, a stored tone frequency such as "1050.00" (1050 Hz) should still count as valid, and it appears not to. Choosing the encode type that is already selected for a tone sequence should leave that type's tone frequency list alone, and it appears to clear it. Both need to behave correctly and stay fixed.

Tone frequencies are stored as text with a dot, like "1050.00". My guess is that `ToneFrequencySetting.FreqValid` parses that text with the thread's current culture, so under de-DE the dot is read as a group separator or fails to parse, and a valid stored tone is rejected. Any fix should parse the stored form the same way no matter which culture is active. The test builds the setting first, then switches `CurrentThread.CurrentCulture` to de-DE only around the `FreqValid` call, and restores the old culture in a finally block so other tests are not affected. For the encode type, the `ToneEncodeType` setter on `ToneSequenceOption` probably resets or rebuilds the tone list whenever it is assigned, even when the new value is the current one. It should do nothing when the value does not change.

That setter guard and the parsing fix belong in the view-model code, and I still need to confirm where each one lives. The second test takes the sequence's current `EncodeType` and adds one tone through `AddCollections` into `CurrentEncodeTypeModel.ToneFrequencyList`, with a matching `ToneFrequencySetting` added to the view-model list. It then assigns the same type back and asserts that the model list still holds exactly that one entry. A companion test for the Add to Scan List dialog goes in with these.